Every piece of formula code that needs a fixed piece of text gets it from the shared string table through a method called `abga`. In this array-constant class that covers separators, quotes, boolean words, placeholders and the brace-like wrappers in ToString. That name tells a reader nothing, so each call site looks opaque and is hard to review or search. The method should have a name that plainly says it returns a string for an index. Every caller should use that name, and behaviour should stay exactly as it is now.

Today `ArrayConstant` calls `StringLookup.abga(n)` wherever it needs literal text. It does this in `CreateFormatInfo` to pick the row separator `yve` and column separator `yvf` from the culture's decimal separator and two-letter language name, with a fallback when the row separator collides with either. It also does it during decoding to quote shared strings, write the two boolean words and fill in a placeholder for unknown type bytes, and again in `ToString` to wrap `this.text`. The logic is fine. The trouble is that `abga` conveys nothing, so anyone reading these branches has to remember what the lookup is. The operator classes (`AddOperator`, `LessOperator`, `RangeUnion`, `OperandList` and others) and the exception paths in `FormulaFromStream` and `FormulaReference` call the same method. The similar `ResourceLookup.abeh` elsewhere has the same problem.

I want a pure rename to `GetString`. That matches what the method does and reads naturally at each call site. I considered adding a `GetString` wrapper that forwards to `abga`, but it would leave two names for one operation and invite new uses of the old one. I also considered replacing the indexes with named constants, but that is a much larger change and would touch the numeric arguments. Here every integer argument stays identical (3622, 2925, 4435, 170453, 5518, 39393, 5381, 74097, 74103, 170456, 22477, 57158), so the returned text cannot change.

The edge cases are about preserving behaviour exactly. The collision fallback in `CreateFormatInfo` must keep comparing `yvf` to `yve` and the decimal separator to `yve` after the language override. The placeholder for unknown types must still be used both as appended text and as the stored value, with `position` advancing by 9. The boolean branch must still treat any nonzero flag byte as true. None of this logic should be touched. The rename also has to reach every other caller, because any call left on `abga` will stop compiling once the method itself is renamed. That includes the files not yet listed, so I will search the whole project. The parallel `ResourceLookup.abeh` rename should happen alongside so the two tables stay consistent.

For tests, I would check `CreateFormatInfo` for a culture whose decimal separator matches the index-2925 string, for one that does not, and for the special-cased language. Each should give the same separator pair as before. Decoding a byte array containing a string, both booleans and an unknown type byte should produce the same `values` and text. `ToString` on an array constant and on the operator tokens should return unchanged strings.